The ASTM link code for the Beckman 5000 breaks whenever the instrument does something other than acknowledge. When a query or frame is refused with a NAK, it carries on as if it had been accepted. When the instrument closes the connection, the receive loops keep spinning. Incoming data frames ending in LF are never acknowledged, so the instrument can stall, and a frame that is acknowledged is dropped instead. The link should retry refused messages, stop cleanly on disconnect, and acknowledge and keep every frame.

In the sending loop, when `IsConsult` is true, the code calls `socket.Receive(msgRecByte)` and ignores its return value. It records the reply and moves on using the index `a` against `sendmsg.Length`. Nothing looks at whether the reply was 0x15. A refused ENQ or frame is therefore treated like an ACK. A return of 0, which means the peer has closed, just loops forever. I will check the first reply byte for NAK. If `a` is still 0, the query itself was refused, so I clear `IsConsult` and `continue` to go back to the enquiry. Otherwise I decrement `a`. That probably steps back so the refused frame goes out again, but I need to confirm against the way `a` is advanced further down the loop. Both loops should `break` when `Receive` returns 0.

In the receive loop, the STX branch enqueues the frame only if its hex does not end in "10". It sends ACK only in the other case, so the frame that gets acknowledged is never kept. ASTM frames end with CR LF, so the end test should be "0A". I'll enqueue every STX frame and send ACK when the trimmed hex ends in "0A". `TrimEnd` is there in case `byteToHex` leaves trailing whitespace. I also clear `buffByte` before each `Receive`. A shorter message would otherwise carry leftover bytes from a longer earlier one into `NewBytes` and the prefix and suffix checks.

A loopback test should cover several cases. A NAK to the ENQ should bring a fresh ENQ. A NAK to a frame should bring that frame again. A frame ending in LF should get an ACK and land in the queue. Closing the instrument side should end both loops instead of hanging.